Blocks from complex (level 3) MineSight models land on the wrong Y row whenever a level's pointer table has empty rows ahead of a filled one. Such a run is placed on the row given by how many non-empty pointers come before it, not on the row it belongs to, so any model with gaps in a level comes out shifted toward the origin in Y. Imported block positions need to match the real model geometry, and this reader needs a test that covers complex models, since the existing tests seem to cover only the simple layout.

In the complex-model path, each level zz is read from its slab of the pointer table. The loop over rows nn keeps only the non-zero pointers, pNa, in prs. It then walks prs and reads a run header at each pointer: an X coordinate and a row count as two UInt16s. From that it builds a MineSightBlockDataSet, passing (uint)nn as Y. By then nn indexes prs and not the table, so it is the rank among non-empty pointers. If row 0 is empty and row 1 holds a run, that run gets Y 0.

The fix is to record the table row next to each kept pointer, in a parallel rowIndices list filled in the same branch that adds to prs, and to pass rowIndices[nn] as Y. I could instead keep zeros in prs and skip them while reading, but the read loop and prevDataCount depend on prs holding only real runs. A second list leaves that logic alone. The comment on the data-set construction should then say that Y is the row index in the pointer table. The start ID stays the running total of blocks before the run.

Edge cases: a level with no empty rows gives the same answer as before, since rank and row index agree there. A level where every row is empty adds nothing to either list. The two lists must grow together, which they do because both additions sit in the same if.

The test helper Pcf has to be able to describe a complex model. The word after "INITIALIZED" is currently fixed at 0, and the level word is fixed at 1. I'll make the first a slab parameter and set the level to 3 whenever slab is positive. I'll also add an ny parameter so the Y grid can have more than one row, with the Y max set to 200 + 10·ny. Open gets a flag that clears FilePathSubBlock. The complex case shouldn't pull in the sub-block rows the helper writes, probably because they assume the simple two-block layout. The defaults keep the existing calls unchanged.

The test builds a BMF whose two-word pointer table has row 0 empty and row 1 pointing at word 2. Word 2 is a run header for X 0 with one block, and the block's data follows. With slab 2 and ny 2, the only block read must sit at (105, 215, 305). That is the centre of row 1, not row 0. Before the fix the Y would be 205, so this pins down the row-index behaviour exactly.